The course-list view model carries small leftovers that make it harder to read. They include a catch variable named ex2 with no ex beside it, a boolean compared to true, locals with a field-style underscore prefix, a temporary path variable used once, and an unused fileName string. The code should be tidied to match the cleanup going on across the other registry view models, with no change in behaviour.

This is a readability pass, not a fix. In the load method the catch names its exception ex2, yet there is no other exception variable in scope, so the suffix only suggests a nesting that does not exist. I'll rename it to ex and keep the HandleError call and its "Errore caricamento corsi" message as they are. In the save path, `_currentCorso.IsValid() == true` compares a bool to true. Assuming IsValid returns a plain bool, which needs a quick look, dropping the comparison changes nothing. Sibling view models get the same edit for _currentItem, _currentCompetenza and similar fields, so the files stay consistent.

In the print method, `_path` and `_repPath` are locals but use the underscore prefix this codebase keeps for fields. I'll rename `_path` to `path` and pass the Corsi.mrt path straight into rep.Load, since `_repPath` is used only there. The resulting string is the same concatenation, BaseDirectory plus "Resources\\Report\\Corsi.mrt", so the template and it.xml still load from the same place. In the CSV export, `fileName` is initialised to String.Empty and then ignored. I'll remove it after checking that nothing later in the method reads it, because the compiler would catch that anyway. No tests are needed beyond confirming that the build passes and that loading, saving, printing and exporting behave as before.